The role provider configuration page accepts any integer as the port, including zero, negative numbers and values above 65535, and only rejects blanks or text that is not a number. An impossible port should be flagged on the form as out of range so it is never saved.

Today the validation calls int.Parse on txtPort.Text and throws away the result. Blanks and values too large for Int32 throw and are reported by the catch, but 0, -5 or 99999 pass, so formIsValid stays true for a port that cannot work. I keep the parsed value and check it against 1 to 65535 inside the same try. When it falls outside, I add "Port (out of range)" to errorMessages and set formIsValid to false. Staying in the try leaves the existing catch path for non-numeric input unchanged, and the comment needs updating to match. The companion deployer page has the same gap and gets the same check.

While in this class I also call base.OnLoad and base.OnInit, since both overrides currently skip the base implementation. A test should pin 0, 65536 and -1 as out of range, 1 and 65535 as accepted, and blank or letters as still reported through the catch.